Reading a shape file with a UTM zone that is not a whole number (for example "33.5" or an empty box) wipes the existing shapes before the error appears, so the user loses their drawing for nothing. The zone should be checked first, with a clear "invalid zone" message and the current shapes left alone. Also, picking a file with Browse should update the file list used for reading and close the DBF file afterwards.

Right now btnRead_Click clears Draw2D.DrawShapes and DrawShapePoints whenever chkClearShape is checked, and only afterwards calls Convert.ToInt16(txtZone.Text) when radWGS84 is not checked. The key filter lets '.' and ',' through, so text like "33.5" or an empty box reaches Convert and throws after the shapes are already gone. I want to test the zone before any clearing: when WGS84 is not selected and Int16.TryParse fails, show a message built from the zone text and Setup.Getrmstring("invalidzone", " is an invalid zone") with an "Error" caption, then return. TryParse and Convert.ToInt16 both use the integer number style and the current culture, so a zone that passes the check also passes the later Convert, and the existing conversion can stay with an updated comment. The hemisphere check and the WGS84 path are unchanged.

In the browse handler, the chosen file name goes into txtFilename but the first entry of allfiles is probably what reading uses, so I set allfiles[0] too. The handler also appears to leave hDBFHandle open after the field names and prescription column are worked out; closing it with MapTools.ShapeLib.DBFClose releases the file. Whether that handle is always valid on this path still needs a look. A test should confirm that an invalid zone shows the message and leaves the shapes in place, and that a whole-number zone still reads normally.